The print form writes each printout as an .rtf file plus an .html copy beside it. It finds the folder by looking only for a backslash, so a path written with forward slashes gives the wrong result or an error and the .html copy is never made. The form also needs two things for its tests: printing the chosen vocabulary rows in random order rather than stored order, and a new exercise that prints each foreign sentence with its words jumbled, separated by " / ", with the answers in the ...Reseni file. Learners should not be able to memorise the order.

Both save routines in FormTisk write a file named by nazev and a solution file named by nazev2, then copy each to an .html sibling. To get the folder they take the text up to nazev.LastIndexOf("\"). They then take the part from that separator up to the last dot as pripona or zacatekJm, which keeps its leading separator, and join folder, name and ".html". If the path uses "/" and has no backslash, LastIndexOf gives -1 and Substring(0, -1) throws. If it mixes both, the split falls at an earlier separator, but joining the pieces still rebuilds the same path, so the copy still lands beside the source.

The smallest fix is to split on whichever separator comes last. LastIndexOfAny over both "\" and "/" does that and leaves the rest of the arithmetic alone. The separator still starts pripona, so joining fic3 & pripona & ".html" still rebuilds the same folder. I will also reword the comment on pripona so it says either separator can lead the piece. I thought about Path.GetDirectoryName and Path.GetFileNameWithoutExtension. They would be cleaner, but they drop the trailing separator and change how the pieces join up. That would mean rewriting four copies of the logic, so I am keeping the scope small. A path with no separator at all still fails the same way as today, and so does a path whose only dot sits in a folder name. I am not addressing either one.

For the tests I need two small private helpers. The randomiser that the project already has, ZkouseniPomalu.ZamichaniZaznamu, fills a Collection with a random order for a given count. I read those values as 1-based, which is why I subtract one when indexing. I should check that assumption against its code. The first helper works on the "slovicka" table. It copies the table, clears the original and imports the rows back in the shuffled order. Building a new table would also work, but clearing and re-importing keeps the same DataTable object and its schema, so any code that already holds a reference to it keeps working. The second helper splits a sentence on spaces and drops empty entries, so double spaces give no empty words. It then joins the words in shuffled order with " / ". An empty sentence returns "". A single word comes back unchanged. Tabs and punctuation are not treated as word breaks.

These helpers still need callers. The print routines have to call them for the test option and for the new jumbled-sentence option, and they have to write the unshuffled text to the ...Reseni file. I should check how those print routines choose between the options, including the new jumbled-sentence radio button, RBRozhodit.

A test should check that a forward-slash path and a mixed-separator path each produce the .html copy next to the source. It should check that the shuffled table holds the same rows as before, each exactly once. It should also check that the jumbled sentence contains every word exactly once, joined by " / ", and does not start or end with a separator.